Creating a new object in ObjectPool<T> is not thread-safe. After the filler refills the shared pool, the count check and the take happen without the pool's lock. Concurrent callers can race on the shared collection and fail or corrupt it. Taking from the pool should be as protected as other pool access.

Today Create calls the filler with FILL_RATE, which the comment says is 64. It then checks pool.Count and pops straight from the shared pool with no lock held. The pool is probably locked elsewhere when objects are taken and returned. Here the check and the pop run bare, so another thread can empty the pool between them, or touch it during the pop. If pool is a Stack, that race ends in an exception or a corrupted collection. I will put the check and the pop together in one lock(pool) block, so they happen as one step.

I am leaving the filler call outside the lock on purpose. It may build many objects, and holding the lock that long would stall every other taker. The filler probably pushes through its own locked path, but I still need to check that. One edge case: another thread may drain what was just filled before this caller gets the lock. In that case the code should still fall back to Activator.CreateInstance instead of failing. I also want to reword the doc comment so it says clearly that only the filler runs outside the lock and the take happens under it. A test should run many concurrent Create calls with a filler set. It should confirm that none throws and that each call returns a non-null instance. It should also cover the case where no filler is set.